When the mission list comes back from the server, missions that are tied to a stage are being picked out by the wrong mission type. Sudden missions end up stored as ordinary stage-0 entries, so their per-stage lookups come up empty. Sudden missions should be kept per stage while they are in progress or awaiting reward, and every other mission type should be stored with stage 0.

Right now the response handler clears all mission data and then loops over res.missions. It treats a mission as stage-keyed only when its type equals BF_Enum.eMissionType.Stage, and only if its state is Progress or Reward. The comment above that branch already talks about "sudden stage", so the intent was clearly the sudden missions. They are the ones keyed by a stage. Checking Stage means real sudden missions fall through to the stage-0 path, and Stage-type missions may be filtered by state when they shouldn't be.

The fix is to compare against eMissionType.Sudden. I'll use the unqualified form, as eMissionStatus already is, and reword the comment to match. The state filter stays the same. I should still look at whatever reads sudden missions by stage, to confirm it expects this keying.

A test should pin down three cases. A Sudden mission in Progress is found under its stage. A completed Sudden mission is not stored. A Stage-type mission lands at stage 0.